A UIObject state with a single-play (non-repeating) setting never settles on its last keyframe. It does not stop, and its callback never fires at the end. Bounce-eased keys also run backwards, from the target toward the start. A one-shot state should play through once, land exactly on its final key, and fire its callback, and bounce should run forward like the other eases.

When m_keyindex reaches uistate.keys.Count, the update loop checks for RepeatType.Once before it snaps current to target, and snapping is what stops Update. The repeat type a one-shot state is built with, and the one the new tests use, is RepeatType.None. So a state with no repeat probably never reaches that branch and never finishes. I will compare against None in that check. I still need to look at how the other repeat types are handled further down, and whether anything in the project sets Once as its own value, so I don't change looping behaviour by accident.

The two Update_Bounce overloads, for RectTransform and Transform, declare their parameters as (to, from). Their bodies interpolate from.X.Bounce(to.X, t), and callers probably pass keys in the same from-then-to order as the other ease functions, so the two keys end up swapped. I will reorder the parameters to (from, to) rather than change every call site. The tests should check that each EaseType, Bounce included, moves partway toward 100 early on and ends at exactly 100. They should check that rotation from 350 to 10 degrees turns the short way, and that a None state stops on its last key and fires its callback once.